When sound effects are turned off on a running character, it asks the audio manager whether its slide and in-air sounds are playing. It does this even when the character has no such sound assigned. Disabling sound should only query and stop sounds the character actually has.

Right now disableSFX clears m_sFXEnabled. Then, if an AudioManager instance exists, it calls isSfxPlaying on m_sfxSlide and m_sfxInAir and calls stopSfx on whichever is playing. Either field can probably be Sfx.NONE when a character has no slide or in-air sound. In that case the code passes the NONE sentinel into the audio manager. Whether the manager handles NONE cleanly still needs a look, but other code already treats NONE as "no sound": the new Landslide only plays or stops its sfx when it is not Sfx.NONE. I'll follow the same convention here.

The fix is to guard each check with a NONE test, short-circuiting before isSfxPlaying. That is simpler than making the audio manager tolerate NONE everywhere. It also keeps the existing null check on AudioManager.getInstance(). Other call sites in the controller that play these sounds may need the same guard, so I'll check them. A test should call disableSFX on a character whose slide and in-air sounds are NONE. It should assert that the audio manager is never queried or told to stop for NONE, and that real sounds that are playing still get stopped.